The classifier wrapper misbehaves when the engine reports errors. A failed model selection still marks a model as loaded. A failed model-count or model-file query reads whatever is in an uninitialised buffer. Reading a result before any classification has run follows a pointer the engine never filled in. The component count given to the result filter is ignored, and the sample filter is sent a second time instead. The native DLL is looked up in the current working directory rather than in the directory the wrapper is given. Errors should leave clean, empty state, and the DLL should load from the right place.

Today the model selection method sets m_bModelFileLoaded to true whether or not the engine accepted the file. The comment says so openly, but anything that trusts the flag then treats a failed selection as a loaded model. I will set the flag only when the return value is DLL_OK, so a failure leaves it as it was. The predictor wrapper gets the same treatment around its cached model info, which keeps the two wrappers consistent.

The model-count query allocates an unmanaged buffer, lets the engine write into it and reads it back even if the call failed. The buffer starts with whatever was in that memory, so m_nNoofModel can become a garbage number. Setting it to zero before the call means a failure reads as "no models". The buffer is also never freed, so I will release it with FreeHGlobal once the value has been copied. The model-file query has the same problem with its string buffer. Writing a null into the first byte before the call makes PtrToStringAnsi return an empty path on failure instead of reading garbage.

The result-filter method is the largest bug. The X-variable and sample filters are parsed and sent in order, but the component step is broken in two ways. First, sComps.Trim() throws away its result. Second, int.Parse(sComps) is evaluated and discarded, and then the third call sends the sample filter that is still in the variable, whether or not any component count was given. The right fix is to assign the trimmed string back, and to send a third call only when the string is not empty. That call uses a fresh TFilter with FilterType set to FT_COMPSUSED and Setting holding the parsed number. I also need to free each aRanges array after its call, because the engine keeps its own copy. That assumes ParseFilter allocates aRanges with AllocHGlobal. I still need to check that, and check that it leaves a pointer FreeHGlobal accepts when the parsed string yields no ranges. The free has to happen before the early return, so I split the combined assign-and-test into a call, a free, then the test.

Reading the result matrix passes the address of pResMatrix to the engine and then dereferences it to copy NumRows, NumColumns and the data. If the engine fails, for example because nothing has been classified yet, that pointer was never set. I will return the error at once with the still-empty res in rResultMatrix and never touch the pointer.

The constructor builds ".\\OLUC32.dll", which resolves against the process's current directory. Launched from a shortcut or another working directory, the tray app then fails to find its engine, or picks up the wrong copy. It already receives rootDirectory, so I will build the path from that and fix the comment to match. I should look at the callers to make sure they pass the installation directory without a trailing separator. Windows usually tolerates a doubled backslash, but it is worth confirming.

Tests should pin down several things. A failed selection leaves m_bModelFileLoaded as it was. A failed count leaves m_nNoofModel at zero. A failed model-file query gives an empty string. A failed result fetch returns the error with zero rows and columns. For the filter, an empty or whitespace-only component string must produce exactly two engine calls. A value such as " 3 " must produce a third call carrying FT_COMPSUSED and Setting 3. The wrapper must also load correctly when the working directory differs from the root directory.